The iron/TIBC ratio in the archive helper is skipped or mishandled depending on whether the TIBC test has its own ratio formula. That has nothing to do with the ratio. The ratio should be calculated whenever both the iron and TIBC tests have usable results.

When the ratio test is processed, the code finds the iron and TIBC tests among the order's non-cancelled tests. It bails out unless both are usable. For iron, "usable" means not null, HasResult(), and a decimal result. For TIBC, though, the guard checks tibcTest.RatioFormula() == null instead of HasResult(). The TIBC test is an input to the ratio, not a ratio test itself, so it probably has no ratio formula. If so, the guard returns early even when TIBC has a perfectly good result, and the ratio never gets computed. The check on TIBC having a result is also missing. That looks like a copy slip.

The fix is to make the TIBC checks match the iron checks: not null, HasResult(), and GetDecimalResult().HasValue. Nothing else in the guard needs to change. A test should cover an order where both inputs have numeric results and TIBC has no ratio formula; the ratio should now be produced. It should also confirm the early return still happens when the TIBC result is missing or not numeric.